In the person picker handler, the font-mapping method keeps the picker's virtual view in a local named `towerPicker`. That name looks copied from another control and misleads anyone reading the code. The variable should say it is the person picker, with no change in behaviour.

MapFont reads handler.VirtualView into a local called towerPicker. It then decides the typeface from FontFamily and FontAttributes. If there is no family and the attributes are None, it uses Typeface.Default. Otherwise it resolves the IFontManager from the MAUI services and converts ToFont() into a typeface. Last, it applies that typeface and the FontSize, in Sp units, to the base text view. The logic is fine. The only problem is the name: this handler is a PersonPickerHandler working on a Cms.PersonPicker, so "tower" is misleading and suggests the code was copied from another picker.

I rename the local to personPicker at each place it is used in this method. I could also drop the local and use the picker parameter, which may be the same object. I don't yet know that the two are always identical, so I keep reading handler.VirtualView as the code does now. No behaviour changes, so no new test is needed. Existing font-mapping tests, if any, should pass unchanged. I should also search the other handlers for the same leftover name.